The licensing code still writes its fake machine-ID file under the old company-named common application data folder, while the rest of the product now keeps its data under the renamed folder. The encryption and machine-ID helpers it needs now come from the shared runtime base library. Licensing should follow both, so its files live where everything else does and it builds against the shared helpers.

Right now CreateFakeMachineID and DeleteFakeMachineID both build the path to "FakeMachine.txt" from LicenseManagement.CommonApplicationDataSydatix. The create method points the MACHINE_ID_ENV user environment variable at that path. The delete method removes the file if it exists and clears the variable. Both must resolve the same folder, or delete will miss a file that create wrote. So I switch both to CommonApplicationDataSisene together rather than one at a time. A file written earlier under the old folder is not cleaned up by delete after this. I am accepting that instead of probing both locations, because the variable is cleared either way.

Encripter and MachineID now live in Prism.Runtime.Base.Oxygen and Prism.Runtime.Base.Tools. The setup view model already calls Prism.Runtime.Base.Oxygen.Encripter. I add using aliases for those two types rather than fully qualifying every call. That keeps the existing call sites in this file unchanged and avoids ambiguity with anything left in Prism.Licensing.Tool, which is still imported. I still need to check that the old copies are gone or no longer clash, and that every other reference to the old folder property is moved too. A test should pin down that create and delete use the same path under the new folder and that the environment variable is cleared afterwards.